The installer no longer builds against the newer SharpCompress library: its archive namespace and entry path property have changed. The form also defines the game-path field `LoLPath` in more than one place. Archive-based lookups of a file's in-game folder should keep working after the upgrade.

This part of `qualeTixInstallerForm` imports `SharpCompress.Archive`. When it looks up a file's path inside the game, it walks the archive entries. For each entry it reads `entr.FilePath`, lowercases it, and turns forward slashes into backslashes. If that contains the target file name, it returns the directory. The newer library moves the types to `SharpCompress.Archives` and exposes the entry path as `Key`. I am doing a direct rename rather than adding a compatibility wrapper, because the other parts of the project are moving the same way. Entry paths still use forward slashes, so the normalization stays.

This file also declares a public static `LoLPath` that starts as the executable's folder. Another part of the same partial class declares it again as an empty string. I'll drop both and keep a single definition. I still need to check where that definition ends up and what starting value callers rely on. A test should confirm that the lookup returns the same directory as before for a nested entry.